The parameter header classes are hard to read and maintain. The backing field for the group name is misspelled, which makes searching and reviewing awkward. The equality checks cast the same object twice. The element-resolution switch stores each result in a throwaway local, with inconsistent and capitalised names such as MepFlow and Flowhost. The shared-parameter header should be tidied the same way as its sibling headers, so that the classes read alike. Behaviour must not change: same keys, same equality, same elements resolved for each location, and null where nothing resolves.

The shared-parameter header stores its group in a field spelled _gruop, and the public Group property reads it. Equals first tests obj as IParamHeader for null and then casts a second time to read UniqueId. Equality rests on _uniqueId, which here is the shared GUID alone. The method that resolves the target element has a switch over ParamLocation. For type, host and assembly, each branch assigns to a local and returns it on the next line. MEP_flow uses three locals, MepFlow, Flowhost and Flowelement, to get the host and then read its type. A missing host breaks out of the switch.

Nothing is broken. The cost is readability and drift: the built-in and calculated headers need the same cleanup, and these classes should stay parallel. I rename the field to _group everywhere it is used. Since it is private, nothing outside the class can depend on the name. Equals becomes a single pattern match, obj is IParamHeader header. The switch branches return their expressions directly.

One case needs care. The host case currently declares a local called host inside the switch. In C#, all switch sections share one declaration space, so I can't also name a variable host in MEP_flow while the host case still declares one. Returning directly from the host case frees that name. MEP_flow can then declare host once, check it for null, and return the element for host.GetTypeId(). I could keep the locals and only fix their casing, but inlining is shorter and matches the sibling headers.

Edge cases stay as they are. A null obj still fails the is test, so Equals returns false. A missing host under MEP_flow still breaks and falls through to whatever follows the switch, presumably the null return. The type branch still calls GetTypeId on the element without a null check, as it does now. I'm not adding guards in a refactor. A test should pin down that two headers with the same GUID at different locations are equal, that comparing with a non-header object returns false, and that Group returns the constructor's group argument.